The stone-scanning code in the AI player hangar keeps two extra array fields, `array` and `array2`, that only hold a second reference to arrays it already has (`gos` and `stones`). Every loop over stones indexes through these copies, which makes it unclear what is being iterated and adds class-level state with no purpose. I want the nearest-stone search and the zone-counting pass to read directly from their real sources, with the pointless aliases gone. Behaviour must stay exactly the same: same closest stone, same counts, same takeout target.

Today the nearest-stone search assigns `gos` to the field `array`, takes its length into `candidateCount`, and then reads `array[index]` both to compute the squared distance from `HouseCenter` and to record `closest`. The zone pass does the same thing with `stones`: it copies it into `array2`, reads `array2.Length` into `zoneStoneCount`, and then uses `array2[index]` for the `StoneOwner` lookup, the local-position bounds checks and the takeout target. Neither alias is ever reassigned or used for anything else in these loops. They are just fields holding a reference that already exists under a clearer name.

The fix is to drop both fields and index `gos` and `stones` directly. Since arrays are reference types, the alias and the original are the same object, so nothing about the iteration changes. I keep the while loops and the `checked` index increments as they are. Rewriting them as foreach loops would read better, but it is a larger edit than needed, and the current shape keeps the comparisons easy to check against the old code. `index`, `candidateCount` and `zoneStoneCount` stay as fields because other code may read them. I should search the class and the project for `array` and `array2` before removing them to confirm nothing else refers to them. They are probably private, but that still needs a look.

The edge cases are the existing quirks, and they must survive untouched. The strict comparison `!(curDistance >= distance)` keeps the first stone on a tie. The zone bounds exclude x at exactly 1 or -1 and z at 31.2 or more. Among several opposing stones in the zone, the last one iterated sets `takeoutTargetPosition`. Non-AI stones increment `stonesInZoneCount`, while AI stones increment `AI_stonesInZoneCount`. An empty `gos` or `stones` still skips its loop, because the length is read from the same array.

A test should place stones so that it covers several cases: a tie in distance, a stone sitting exactly on the x = 1 boundary, and two opposing stones in the zone. It should then assert that `closest`, both counts and `takeoutTargetPosition` are the same as before.